The fast-access code in UI controls calls base-class helpers with unreadable hashed names such as __n93c51a8a61f0a7dde6eca4fe, which makes the get/set/token chain hard to follow and maintain. These helpers need clear, descriptive names. Every control that forwards to its base class must keep working as before.

In IFastAccess.SetFastValue and GetFastValue, a nonzero level means the token belongs to a base class. In that case the call goes to base.__n93c51a8a61f0a7dde6eca4fe or base.__n7e112281d370f3d69a0cd4d1 with level - 1. The token lookup does something similar. When fastTokenKey is not in __FastAccessMap, it calls ContainerControl.__ne3d4c169e652bd281002979e with level + 1. Otherwise it ORs the level into bits 24 and up. Nothing about the behaviour is wrong. The problem is that a reader cannot tell from those names what each helper does.

I am renaming the three helpers to SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel. Each name says what the method does and that it works on a level. I'm not adding new wrapper methods next to the old names, because that would keep the hashed names around. Since this is purely a rename, every caller has to change at the same time. That covers this popup, the Ixtarex ContainerControl, and the other controls, some of which call through this. or without a qualifier instead of base. The declarations themselves probably need a look too. Any tests should confirm two things stay the same: tokens for names not in the map still come back from the base lookup, and get/set with level 1 still forward correctly.